The entity inspector in the model graph panel lets me rename an entity and change its parent, but I cannot choose its icon or say which of its fields act as its display name, identity and status. I have to edit those somewhere else or not at all. I want to set and clear each of them right in the inspector, with inherited fields offered too, and read-only when the model isn't editable.

Today the entity section of ModelGraphPanel draws its controls, ends with the parent dropdown (which calls draft.SetEntityParent when it changes), and then shows the "Delete entity" button when editable. Icon, display-name field, identity field and status field are probably already on the entity (IconName, DisplayNameField, IdentityField, StatusField) and have draft setters, but the panel offers no control for any of them. I'll add them between the parent dropdown and the delete button, following the parent dropdown's pattern: check Changed, then call the matching draft setter.

For the icon I'll use DrawLabeledValueDropDown over Icons.All, keyed by name and showing each glyph. Icons.FindByName maps the stored name back to an icon, and the setter gets icon.Value?.Name so that "none" writes null. The three field pickers share one DropDownOptions with AllowNone and Readonly = !editable. Their candidates come from GetAllFieldDefinitions rather than only the entity's own fields, because a display name or status is often declared on a base entity. I still need to check what happens when a chosen field later disappears, for example when the parent changes. Tests should cover clearing each value to none, picking an inherited field, and that nothing changes when the panel isn't editable.